Opening the .webapp directory fails or points to the wrong place when the program runs outside the default app domain, for example under a test host, after menu building has touched System.Web. The AppConfigDir setting should always come from the program's own configuration file.

Connect builds appConfigDir by combining AppDomain.CurrentDomain.BaseDirectory with ConfigurationManager.AppSettings["AppConfigDir"], then creates that directory and loads every *.webapp file in it into VirtualDirs. The trouble is that generation runs BuildMenu first, and BuildMenu uses System.Web. When the code is not in the default domain, System.Web takes over what ConfigurationManager.AppSettings returns and serves web configuration instead. The key is then probably null, so Path.Combine throws.

I would rather not depend on which configuration system has hooked AppSettings. So I open the exe configuration directly with OpenExeConfiguration(ConfigurationUserLevel.None) and read Settings["AppConfigDir"].Value. The base-directory combine and everything after it stay as they are. One edge case is that a missing key now gives a null reference where before it gave a null string, which is acceptable for a required setting. A test should run Connect in a non-default domain after System.Web has been used, and check that appConfigDir resolves to the configured directory.